The profile list has two problems. Clicking a column header of the profile grid can throw an exception, because the content-click handler reads a row by the index it is given, even when that index means no row. Also, the profile config dialog is opened for new and existing profiles but never disposed afterwards, so window handles and resources build up. Both paths should be clean.

In btnNewProfile_Click, and in the edit path that opens a SerialSwitcherConfigDialog with an existing config, the dialog is created, shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so each open leaves a form alive until the finalizer runs. I'm wrapping each dialog in a using block, with the ShowDialog check and the call to LoadProfiles inside it. That keeps the existing behaviour and releases the form as soon as the block ends. Calling Dispose by hand after the if would do the same, but it is skipped if LoadProfiles throws, so using is cleaner.

In profileView_CellContentClick the guard checks e.ColumnIndex == 3 and that configs is non-empty, then indexes profileView.Rows[e.RowIndex]. A header click can report e.RowIndex as -1, which makes that lookup throw. Adding e.RowIndex >= 0 to the guard fixes it without changing how real rows are handled. A test should confirm that a header click on column 3 does nothing and does not throw, and that a content click in a real row still works. It should also confirm that the dialog is disposed whether it returns OK or is cancelled.